Today, turning a string-keyed dictionary into text means calling DictionaryTools.DictionaryToString(dict, format) as a static helper. It should be callable directly on the dictionary, as dict.DictionaryToString(format), so calling code reads naturally and matches how collection utilities are used elsewhere in the library.

DictionaryTools is a plain public class that only holds a constant and static helpers. DictionaryToString<T> takes an IDictionary<string, T> and a format string in which {0} is the key and {1} the value. It wraps the work in Resultat<string>.SafeExecute, so errors come back in the result instead of being thrown. To call it as an extension method, two things are needed: the containing class must be static, and the first parameter must carry this. Nothing in the class needs instances, so making it static costs nothing inside the file. Any code that instantiates or derives from DictionaryTools would break, though, so I still need to search the project for that.

Existing static calls, DictionaryTools.DictionaryToString(items, format), keep compiling, so callers can switch over at their own pace. A test should call the method in extension form on a small dictionary, check the formatted output, and confirm that a bad format string yields an invalid Resultat rather than an exception.